In the note categories grid read handler, the request model is held in a variable named serviceItemGrid. That name looks copied from another page and hides what the object is, a filter for note categories. Rename it so the code reads clearly, with no change in behaviour.

The read handler builds a NoteCategoryGridFilterModel from SearchText, ShowInactive and the grid's args.Request. It passes that model to NoteCategoryService.GetGrid and hands the result to ToTelerikDataClientResult. The logic is fine. The trouble is the local name serviceItemGrid, which suggests a service item or a grid rather than a filter, and probably came along when the handler was copied from elsewhere. I'll call it filter, matching its type and what it does. The same cleanup is going through other pages, where cryptic names like r become request or response, so this keeps the naming consistent.

This is a rename of one local, limited to the method. Only its declaration and its single use in the GetGrid call need updating. The initializer values and the result handling stay exactly as they are. No new test is needed. Existing tests, or a build plus a quick check that the grid still loads and filters, should confirm nothing moved.